Double-clicking the etvOitFld tree view when no node is selected, such as double-clicking empty space, throws a null reference exception and can crash the configurator. The handler should do nothing in that case and still behave as it does today when a node is selected.

Today etvOitFld_DoubleClick reads this.etvOitFld.SelectedNode.Parent with no check. SelectedNode can be null when nothing is selected, so the first check throws before any of the handler's logic runs. The handler then checks Parent, Parent.Parent and Parent.Parent.Parent to bail out on nodes that are not deep enough. That check would also dereference a null SelectedNode if control ever got that far.

I'm adding a null check at the front of both conditions and relying on short-circuit evaluation. That way ConstructPrimaryTree is only called for a real root node, and the early-return guard treats a null selection like any node that is too shallow. I considered one early return at the top of the method. But ConstructPrimaryTree may change the selection, so the second check has to hold up on its own anyway. A test should double-click with no selection and expect no exception. It should also confirm that root and deep nodes behave as before.